Registering a new procedure from the manual creation form falls short in three ways. It does not enforce the licence's limit on a manager's debtors, although the selection form's registration does. The debtor's address is never saved. A court that is typed by name, rather than picked from the list, is lost, so the procedure ends up with no court. Registration should refuse with the usual licence warning when the limit is reached. It should store the debtor's postal index, region, city and address, and it should link the procedure to the named court, creating that court if it does not exist yet.

Today `RegisterNewProcedure` opens a transaction and creates the debtor and the procedure right away, with no licence check. The debtor fill copies names and the leader's name but ignores `d.Address`. The procedure fill sets `contact_id` only when `info.CourtID` is non-empty. The creation form is gaining an address box, and it resets `CourtID` to empty whenever the court text is edited. So a typed court name reaches me with an empty id, and today it would be dropped.

For the limit, I'd rather not copy the rule and the message into the BO. `ProcedureSelectionForm.IsCheckLicenzeLimit` depends only on the manager id and shared state, not on the form instance, so it can become `Friend Shared`. Its warning text can become a shared constant that the form's alert also uses. I run the check before `BeginTransaction` and throw `InvalidOperationException` with that text, which means nothing is written and the caller can show the message. Placing the check in the BO, not only in the form, covers every path that registers a procedure.

For the address, when `Address` is set I map `PostIndex`, `Subject` to `region1`, and `City`. For `a_address` I use `Street`, falling back to the whole `AddressString` when the street is empty, because a parsed free-text address may not split out a street. When `Address` is Nothing I leave the fields alone. For the court, when the id is empty and the name isn't blank, I trim the name and look it up with `ContactBO.GetContactByNameByType` for court contacts. That lookup probably matches partially, so I prefer an exact case-insensitive `lastname` match and otherwise take the first hit. When there are no hits at all, I create a court contact with that name and use its id. Creating the contact probably happens outside the open transaction, so a failed registration can still leave a new court behind. That seems acceptable, but it needs a look. I also write the id back into `info.CourtID`.

Tests should cover these cases. When the limit is reached, the call throws and no debtor or procedure is stored. An exact-name court wins over a partial match. An unknown court name gets created once and linked. A blank court name leaves `contact_id` unset. An address with an empty street stores the full address string. A missing address leaves the fields untouched.